When a level ends in a loss or a win, GameManager throws a NullReferenceException whenever nothing has subscribed to the game-over or game-complete events. This happens, for example, in a scene without the UI that listens for them. Ending a level should work whether or not anyone is listening.

GameManager invokes GameEvents.OnGameOver directly when currentShot reaches 0 while StickManCount is still above 0. It invokes GameEvents.OnGameComplete directly when StickManCount drops to 0 or below. The gameOverRaised and gameCompleteRaised flags keep each event from firing twice. But a delegate with no subscribers is null, so calling it throws. That breaks the end-of-level path in any scene where no listener is hooked up. It probably also breaks if a listener unsubscribes on disable before the event fires.

The fix is a null-conditional invoke at both call sites. I prefer this to a dummy empty subscriber, because that would hide the intent. It is also less churn than wrapping the raise in a helper on GameEvents. These fields are probably public static delegates, so other files that raise them the same way need the same treatment, and I still need to check those. A test should set StickManCount to 0 with no subscribers and confirm nothing throws and the flag still gets set. It should also confirm that a subscribed handler is still called exactly once.